The DAL update methods carry redundant casts around null checks and values, such as a cast to object before comparing SesameKey to null. These obscure intent and need explanatory comments. The checks should read plainly while keeping the same behaviour: skip null fields, append QQ.

Right now the update sets SesameKey only when `(object)model.SesameKey != null`, with a comment saying the cast forces a reference null check whatever the declared type. If SesameKey is a string, as it probably is, a plain `model.SesameKey != null` behaves identically, and the cast plus its comment only add noise. Sibling update methods have the same pattern on Title and Content, and they redundantly cast BalanceSesame and Sesame to double. So I'm cleaning these up together rather than leaving one file inconsistent.

I'll drop the cast and the now-obsolete comment, and leave the QQ append via PushEachWrapped and the empty-update note alone. One edge case to check is whether SesameKey's type overloads `==`/`!=`; if it did, dropping the cast could change the comparison, so I'll confirm it's a plain string. The double casts only matter if the properties aren't already double, which I should also confirm so the stored type doesn't change. A test should pin down that a null SesameKey leaves the stored value untouched and a non-null one is written.